The race spawning script for the racing game is noisier than it needs to be. It casts car part references that are probably already GameObjects, builds the forward direction vector by hand, and uses throwaway temporaries and null initialisations that are overwritten straight away. This makes the setup code for the player car, opponents and boss race harder to read and review. Please tidy these spots so the code says what it means. Gameplay must stay exactly the same, with the same finish line placement, car parts, lights and spoilers.

RaceSpawn sets up the player car and the opponents. It reads Body, FrontWheels, BackWheels and FrontLights from the player's Car component, each with an `as GameObject` cast. Opponent spoilers do the same with Body. In the boss case (case 2), the code builds a temporary Vector3 from the finish's x and y and Pos[1], then assigns it to Finish.transform.position. CreateRandomCar declares `car` as null and assigns OpponentCars[n] on the next line. The `direction` field is spelled out as (0, 0, 1). None of this is wrong, but it is clutter.

The casts on the Car fields only make sense if those fields are declared as something looser than GameObject. I still need to open Car and confirm they are typed GameObject. If they are, the `as` does nothing, and dropping it changes no behaviour. If they are not, removing the cast stops compilation. That is acceptable here: it would fail loudly, not silently turn into null the way `as` does. I am keeping the `as GameObject` on the Instantiate calls. Instantiate returns Object, so that cast is still needed. Replacing (0, 0, 1) with Vector3.forward gives the same value with a clearer name.

For the finish line, I assign the new Vector3 straight to Finish.transform.position. A transform's position is a struct property, so it cannot be set one component at a time. A whole new vector still has to be built, but the temporary adds nothing. Likewise, the null initialisation of `car` in CreateRandomCar is dead because of the assignment that follows, so I fold the two into one declaration. I am not changing control flow, indices or the gear speed calculation.

No other code should need to change, apart from checking the field types on Car. A test should confirm that nothing moved. In the boss mode, the finish should end up at z equal to Pos[1] with x and y unchanged. The player's car parts and front lights should resolve to the same objects, and the lights should still turn on. Opponent spoilers should still be parented to the body when spoilerIndex is above zero. The direction used for distance should still point along positive z.